Clean up redundant code in the game manager and the panel setup. Gate objects returned by the tag lookup are already GameObjects, yet the code reaches through `.gameObject` on each before toggling it. A local copy of the player's current hockey puck is read and never used. The Etalon panel is copied into a temporary variable for no reason. Behaviour must stay exactly the same.

`GameObject.FindGameObjectsWithTag("Gate")` returns an array of GameObjects, so in every loop that toggles gates, `it.gameObject` just returns `it` itself. I drop that hop in all the show and hide loops so each reads as `it.SetActive(...)`. The calls stay the same because a GameObject's `gameObject` property is itself. Some loops take `gates` from earlier code, probably the same tag lookup. If one of them were a component array, dropping `.gameObject` would fail to compile, so I need to confirm the type of each before editing. In the reset branch, `currentHockeyPuck` is read from `PlayerController.HockeyPuckCurrent` and never used before the field is set to null, so I delete that line. The getter probably has no side effect, but I'll check it. Destroying the pucks already goes through `Destroy(it.gameObject)`, and I leave that alone since those elements may be components.

In the panel setup, `Etalon.gameObject` is stored in `panel` only to call `GetComponent<RectTransform>()`, which works just as well on `Etalon` directly. I inline it for `W` and `H` on `MoveController`. No test should notice anything. A quick play-through should show the gates appearing and hiding at the same moments as before, the puck cleared on reset, and the slide distances still taken from the Etalon panel's anchored position.